Calling code uses names like CommissionType.TRADER, CommissionType.maker and nonSpecific, and rounding names such as One, Five, FiveOrAbove and truncate. The enums in this service proxy don't have them, so that code fails. These names should work without changing what goes over the wire.

CommissionType has only HOUSE_COMMISSION and MM_COMMISSION today. CurrencyPairInformationRoundingMethod has only None, HalfPip and WholePip. Both sit in a wsdl-generated proxy, so their member names are also the XML values the serializer writes and reads. The other names in use are mostly synonyms. TRADER means HOUSE_COMMISSION, One means None, Five and FiveOrAbove both mean HalfPip, and truncate means WholePip. So I'll add them as aliases that share the value of the existing member, not as new values. I'm doing the same for enums in other parts of the solution.

Here an alias could confuse the XmlSerializer when it picks a name for a shared value. So I'll mark each alias XmlIgnore, which probably keeps None, HalfPip and HOUSE_COMMISSION as the names written. maker and nonSpecific are different: they are real new members with their own values. Whether the service accepts them still needs a look. Tests should check that each alias equals its base value. They should also check that serializing a value reached through an alias still writes the original name, and that the original names still deserialize.